The wish window's draw buttons are registered, but its other controls do nothing. The legend-prizes display cannot be opened or closed, and the help tips page has no button. The prize display should start hidden, open from its button, close from its own close button, and the tips button should open the help.

The wnd_wish registration wires the draw buttons and the Draw Panel's once-again, ten-again and close buttons. It stops there. Nothing hooks up Panel 1/anchorLT/btnDisplay, the Display child's btnClose, or btnTips. Nothing marks the Display panel as hidden either, so it probably shows from the start, and the player has no way to open or dismiss the legend prizes.

I'll extend the same Join and keep the same Button helper the file already uses. No new mechanism is needed. First, a plain state string sets wnd_wish/Display's GameObject.activeSelf to false, so it begins closed. Then btnDisplay calls OpenDisplay, Display/btnClose calls OnCloseCallBack, and btnTips calls OnPageTips. The handler names still need checking against the window script, and so does whether OnCloseCallBack on the Display child reaches the right component. A test should pin down four things: Display starts inactive, OpenDisplay activates it, its close button deactivates it again, and the tips button reaches OnPageTips.